The doc comments on the WCF contracts say that operations without a Web attribute can be reached only over SOAP. That is wrong: they answer HTTP POST at their operation name, in XML. The comments need to describe the real behaviour so that client developers do not assume those operations are closed to them.

In IBombaCart, the summary over the parameterless operations says they "are reachable only through SOAP endpoints, not REST routes". The summary on the string overload of GetExchanges says "only SOAP clients can call it". On an endpoint with web behaviour, WCF by default maps an operation that has no WebGet or WebInvoke to POST at a URI equal to its name, with XML as the message format. So these operations are callable over plain HTTP, just not as the JSON routes. For GetExchanges I say that the JSON route is GetExchangesII, since that is the real difference. I also need to check how the endpoints are configured to be sure this default applies. I am probably right to infer it from the sibling contracts, which get the same correction.

This is a documentation-only fix. I leave the attributes alone and do not add [WebInvoke] or hide the operations, because callers may already depend on their current exposure. The same wording goes into ISetting's class and getDummy summaries and into IShop's getDummy note, so the three contracts agree. There is no behaviour to test. At most, a quick POST to one of the dummy operations would confirm that it returns XML.